The battle HUD's keyboard and gamepad shortcuts look up their keys by names that no longer match the game's current set of input functions. The same action can be called different things in the bind code, the unbind code and the on-screen key hints. The shortcuts for auto battle, potion, speed and the extra skill buttons should resolve to the same functions the rest of the HUD uses. That way the hint a player sees, the key that fires the button, and the key released on teardown all agree.

In this HUD setup block, each button except btn_skipTransition gets its shortcut from KeyMapHelper. btn_autoMode asks for KBFUNC.ENCOUNTER_AUTO_BATTLE and GPFUNC.ENCOUNTER_AUTO_BATTLE with DIRECTION.BUTTON. btn_potion asks for KBFUNC.ENCOUNTER_ITEM. btn_slowMode asks for FAST_FORWARD on both keyboard and gamepad and passes SpeedGamepadKeyEndHandler. The extra skill buttons, btn_skill4 and btn_skill5, get gamepad-only bindings through GPFUNC.SKILL_24 and GPFUNC.SKILL_25. The tactical-mode binding already uses KBFUNC.TACTICAL_MODE.

The problem is naming drift across the HUD. The input-function enums are being settled on one vocabulary: AUTOPLAY, POTION, SPEED, SKILL_4 and SKILL_5, alongside names like NORMAL_ATTACK, TACTICAL_MODE and the SWITCH_CHAMP entries used elsewhere. The old names here would either stop resolving, or resolve to a function different from the one the hint and unbind code use. In that case a button could show one key, respond to another, and leave a binding behind after teardown. The sibling HUD files are moving to the same names for their hints and unbinds, and this file has to follow so all of them agree.

I want to map each call onto the shared name rather than keep local aliases or add a translation layer. Aliases would preserve exactly the inconsistency that causes the mismatch, and every other HUD file is using the enum members directly. The structure stays the same. The btn_potion null checks remain. The extra skill bindings stay inside the same guarded block with no keyboard key. SpeedGamepadKeyEndHandler is still passed for the speed button, and the other call arguments are unchanged.

Some pairs still need a look. The speed button will bind to SPEED, but the hint code for btn_slowMode and the tactical speed buttons refers to KBFUNC.KB_FUNC_TOGGLE_SLOW_MOTION and GPFUNC.SLOW_MOTION. I should confirm whether those resolve to the same physical key, or whether the hint or the binding needs to follow. Likewise, the auto-mode bind here uses DIRECTION.BUTTON, while the unbind in another HUD file uses DIRECTION.POSITIVE for GPFUNC.AUTOPLAY. If both belong to the same button's lifecycle, the gamepad source may not match on release, so that is worth checking. The keymap enum definitions and any saved user keybinding data keyed by the old names probably need review too, along with the chat icon binding and the team-command bindings, which are moving to CHAT and PING_* names.

A test should check each HUD button in turn: auto mode, potion, speed, and skill4 and skill5 in the modes that show them. For each, the key returned for its bound function should equal the key its hint displays, and the unbind during teardown should remove exactly that key and source, with nothing still bound afterwards. A build against the updated enum will also catch any leftover reference to a retired name.